The launcher only ever edits a game's first profile, so a game that ships several profiles cannot have the others configured from the window. Applying also misbehaves: when a page such as Controllers writes into the same files as the settings, for example config.ini, a second Apply in the same window is refused as a conflict, because the files changed after they were last read. I want to pick any of the game's profiles from the window, with the pages following it, and to be able to apply repeatedly without spurious conflicts.

Today LauncherController takes adapter.Profiles[0] into a get-only Profile and never changes it. Apply validates, calls Adapter.ApplySettings against Snapshot.Revision, calls Read, and only then applies the extensions that have changes. An extension such as the controllers one can write into the same settings files; its write lands after the snapshot was taken. The stored revision is then stale, and the next Apply hits SettingsConflictException even though the user did nothing wrong.

The fix for the conflict is to reorder: write settings, apply changed extensions, then Read. I put Read in a finally so a failing extension still leaves the snapshot matching the files on disk. Otherwise the user would face a conflict on top of the extension's own error. Re-reading before the extensions and then patching the revision would mean guessing what they touched. Reading last is simpler. The doc comment needs the same correction.

For profiles, Profile gets a private setter and a SwitchProfile method. It sets the profile, reads that profile's settings, and tells every extension through a ProfileChanged hook, which the extension interface still has to gain. Unapplied draft edits are dropped, as with Revert. The form needs a profile picker shown only when there is more than one profile. It should skip a reselect of the current profile, report read failures, and refresh the values after a switch. Tests should cover two Applies in a row after a controllers edit, both landing in config.ini with success status. They should also cover extensions following a switch, such as controllers.json going to the chosen profile's directory.